This file still depends on the Iocomp instrumentation library, even though nothing in it uses that library. The three list selections it reads into local variables (current reading topology, HIT timer, EIT timer) are declared as strings, but the list's SelectedTag is an integer tag. The file should build cleanly without Iocomp and treat these selections as integer tags, the way the rest of the SDK already does.

Right now the file has a `using Iocomp.Instrumentation.WF2005.Common;` directive that nothing here uses. It also stores the SelectedTag of the "Current reading topology", "DIO - HIT - Timer" and "DIO - EIT - Timer" lists in string locals. Other code in the SDK treats SelectedTag as an integer. It casts it to eCurrentReadingTopology and compares it with `(int)eTIM.TIM7`. Holding it in a string here therefore doesn't fit that type. Iocomp is being removed from other files in this same cleanup, so I am taking this stray import out too.

I am declaring `topology`, `pinHitType` and `pinEitType` as int instead of converting to text. That keeps them comparable against enum casts like the other files do. Any later code in this method that compares these variables to string literals or passes them where a string is expected still needs a look, and must switch to integer or enum comparisons. A test should check that the DAC_CH1 function choice comes out the same for each sensor, topology and timer combination.